The repair-order screens compare line item types and tab positions against bare numbers: labor is 1, parts 2, sublet 3, fluids 4, misc parts 5, and the tab indexes use the same kind of numbers. Readers have to rely on comments to learn what each number means, and a mismatch is easy to miss. Every check should name the item type or tab it means, with no change in behaviour.

In this file, the labor grid fill keeps only lines where ItemTypeID equals 1. It writes the count and total boxes only when tcRO.SelectedIndex equals 1. The part editor is given GetROLineArray(roDet.roLine, 2). The sibling files for fluids, sublet, misc parts and revision handling use the same kind of bare numbers, and each but the revision handling file depends on a comment to say what the number is. I am swapping them for pub.ORD_LABOR and pub.ORD_PART, and for (int)ROTabs.tpLabor, in every place so the screens stay consistent. The reason item type constants and the tab enum are separate names is that they count different things. They only happen to share values.

Each constant has to keep exactly the value it replaces. ROTabs.tpLabor must be 1, and the ORD_ values must equal the old item type numbers. The revise code uses pub.ORD_PART as a switch case label, so these members have to be compile-time constants, not readonly fields. That still needs a check. A test should pin each constant and enum member to its old number. It should also confirm that the labor grid and the part editor get the same lines as before.